In practice mode, clicking the play/pause control on the practice bar right after starting a replay can fail. If the replay's clock has not started yet, pausing tries to stop a timer that does not exist, so the pause never happens and the error surfaces to the user. Pausing should work at any point once practice has started. Pausing then resuming should leave the board playing normally again. This needs a UI test that starts practice from a small market log and checks that play/pause flips the paused state both ways.

When the practice bar pauses, it calls StopClock, and StopClock disposes 秒通知 unconditionally. That timer is probably created only once the replay's clock actually starts, in StartClock. So a pause that arrives early, before anything has created the timer, dereferences null and throws. Nothing about pausing before the first tick is unusual for a user, so the failure is in the guard, not in the order of events. The fix is to dispose the timer only when it exists. A pause that comes before any clock is then a harmless no-op for the timer, and the paused flag can still be set. I'll add a short comment saying the timer may not exist yet, so nobody removes the check later as redundant.

I could instead make sure the timer is always created up front, or have the play/pause handler check whether the clock is running before it calls StopClock. Both move knowledge of the timer's lifetime out of the class that owns it, and the second would skip setting the paused state the test cares about. A local null check in StopClock is the smallest change and keeps StopClock safe to call at any time. I still need to check whether anything else touches 秒通知 on the assumption that it exists, and whether a later StartClock after an early StopClock behaves correctly. I expect it does, since StartClock sets the timer up itself.

For the test, the existing scroll-pad test already opens the sample board: it sets the navigator and last-board options, saves the config, confirms the NavigatorForm, builds a MainForm, and pumps until BoardPlayer.Items is populated. The new test needs exactly that setup, so I'll pull it into an OpenSampleBoard helper and have both tests call it instead of copying it.

The practice test needs a replay log. I'll write a small file by hand in the layout MarketDataClient.Shutdown produces. It holds the day encoded through ClockHelper.bmv, a count of 1, and the code 7203. Then come two TimedColor records for 現在値 with the price "2500" in code page 932, at 9:00:00 and 9:00:30, each written as packed time, index, RGB bytes, a raw length byte and the raw bytes. I point PracticeLogFile at the file, show the form, dismiss any message boxes, and click startPracticeMenuItem. I then assert that no messages appeared and that practiceBar is visible, so a bad log fails clearly rather than passing silently.

The core assertion drives the picPraying picture box by invoking Control.OnClick through reflection, because a PictureBox has no PerformClick. After the first click, BoardPlayer's private static paused field must be true, and after the second it must be false. That pins down both that an immediate pause no longer throws and that resume works afterwards. Finally I click stopPracticeMenuItem so the replay does not leak into other tests.